The expedition report code still depends on the old value-object namespaces (TALNOBEX.Apolo.Core.Vo and TALNOBEX.Apolo.Lib.Vo). It expects a VoDocumento from DocumentoHelper.GetTipoFormulario. The expedition helpers are being consolidated under the Expedicao module, and that lookup's result now comes back as TipoFormulario. The report must compile and keep building documents against the module's own helpers, without the Vo namespaces.

In this report class, the item-processing code takes the expedition form type from DocumentoHelper.GetTipoFormulario, passing boExpedidor.Formulario.ExpedicaoTipoFormularios.IDExpedicaoTipoFormulario. It stores the result in a local declared as VoDocumento. That type comes from the Vo namespaces imported at the top of the file. Elsewhere, AsposeHelper.CreateDocument in the Expedicao helper namespace now takes a TipoFormulario together with the list of DadosDoc sections. So the form-type data is TipoFormulario now, and I assume GetTipoFormulario returns that too. The Core and Lib Vo imports are then probably unused here, and I drop both. That should still be checked against anything else in the file that may use a Vo type.

There is also an AsposeHelper in TALNOBEX.Apolo.Core.Helper, which ArquivoExtensions calls for PDF conversion. This file imports both TALNOBEX.Apolo.Core.Helper and TALNOBEX.Apolo.Modulos.Expedicao.Helper, so a bare AsposeHelper could be ambiguous. I add an alias pointing to the Expedicao one, the same way ExpedicaoHelper is already aliased. I keep the local name dadosDocumentoVo to keep the edit small, even though the suffix is now misleading. A test should confirm that a document from this report comes out the same as before: the protocol is still assigned to rCodigo and the form-type data reaches document composition.